Wearable log files are named so that their metadata, firmware version included, can be read back from the name. Under a non-invariant culture such as German, this round trip may not hold. The name must parse back to the same metadata whatever the current culture, and a regression test should prove that a file created under de-DE parses back to firmware version "1.2.3".

WearableLogFilesManager builds a file name from a device identifier, a firmware version string and a LogType. LogFile.ParseFileName turns a name back into its parts, and it returns the metadata as a nullable. If any part of name building or parsing depends on the current culture, the round trip can break quietly on a user's machine and pass on a developer's. The suspect parts are probably a formatted timestamp, a number, or a separator taken from culture data. A German culture uses different date and decimal conventions, so it is a good stress case. I am not changing production code here; I am adding a test to pin the behaviour down. I still need to check whether the manager and the parser already agree on an invariant format.

The test saves CultureInfo.CurrentCulture, switches to de-DE, and restores the old culture in a finally block so that later tests are not affected. It initializes the manager, creates a file for "brivelia", "1.2.3" and LogType.Logs, parses the file's Name, and asserts that FirmwareVersion comes back as "1.2.3". Reading metadata.Value also fails the test if parsing returns no metadata. It then deletes the file to clean up. The manager probably relies on shared core module state or shared storage. So I put the class in the CoreModules collection, which keeps it from running in parallel with other tests that use the same setup.